The bone visual is hard to follow because its private fields are named for the wrong things. `local` holds the sphere model, `ik` holds the joint-limit renderer, `joint` holds the axis gizmo, and `jointObj` holds the capsule used for collision objects. `Update` and `Draw` also copy each loop item into a spare outer variable for no reason. Related visuals have the same kind of misleading names. I want names that say what each part is, so the drawing and hit-test code can be read and changed safely. Rendering and picking must behave exactly as before.

Right now `BoneVisual` builds these parts in `Initialize`:
- a `ScaledModelDrawer` from the sphere model, stored in `local`;
- a `SceneMassRenderer` in `massObj`;
- a `JointLimitRenderer` in `ik`;
- a `BoneAxisGizmo` in `joint`.

It adds all four to `elements` and initializes them. It also makes one `CapsuleVisual` in `jointObj`. That capsule stays out of `elements` and is reused for every entry in `bone.CollisionObjects`. `Update` registers the bone for hit testing and pushes the transform to each element. It then walks the collision objects, pointing the shared capsule at each one and calling `UpdateTarget`. `Draw` tints the parts by selection. It draws `ik` and `joint` only when `ShowDirection` is set, the bone has a parent and the bone is selected. It then draws the capsule once per collision object.

Nothing is broken in behaviour. The need is readability. Three of the names point at the wrong idea. `joint` is an axis gizmo, not a joint. `ik` draws joint limits, not IK. `jointObj` is a capsule, not a joint. Anyone reading the `ShowDirection` branch would guess it draws a joint and an IK solver. In `Update` and `Draw`, the outer `SceneComponent element` filled from `ele` on each pass only adds noise. I'll make `element` the foreach variable itself. The outer declaration goes away at the same time, so there is no scoping clash.

I'll rename the fields after their roles (sphere, joint limits, axis gizmo, capsule) and change nothing else. I could add comments beside the old names, but that leaves the misleading names at every use. I could also use this moment to give each collision object its own capsule visual, or fold the capsule into `elements`. The existing comment says it is deliberately kept out and reused, so changing that would change initialization and per-frame work. That does not belong in a rename.

The order of `elements` must stay as it is: sphere, mass, joint limits, gizmo. The per-element logic in `Update` and `Draw` probably tells parts apart by type or reference, not by position, but I'll keep the order anyway. `massObj` keeps its name, since it is at least not misleading. `ShowDirection`, `ShowMass` and `ShowCollisions` are public and stay untouched.

The same kind of cleanup applies elsewhere.
- **`CapsuleVisual`:** `originModel` is the start cap, and `cylinderModel` is actually the end cap. `originalcylinderModel` is the real cylinder. The trap here is that the name `cylinderModel` should end up on the cylinder. I have to move the end cap off that name before reassigning it, and check that `Update` and `Draw` still touch all three parts.
- **`BoneAxisGizmo`:** `yaxis` draws all three axes in red, green and blue, so it wants an arrow-style name.
- **`CharacterView`:** `bones` holds a `CenterOfMassMarker`. `routine()` only refreshes the bone transforms. `vectorh` is the center of mass dropped to Y = 0. The comment that mentions `routine()` has to follow its new name. Any other callers of `routine()` in the project still need a search.

Since this is meant to be purely a rename, the test is that nothing observable changes:
- the same hit-test color is registered for every part;
- each of the three capsule parts gets `UpdateTarget` and is drawn with the component's tint and alpha;
- a selected bone with a parent still draws the limits and gizmo, and an unselected one doesn't;
- the collision capsules are drawn once per collision object, with `SelectedColor` or white as before.

A before-and-after check of the render and pick output for a small skeleton with several collision objects would pin that down. Getting it to compile catches any missed reference.